When one engine of the Slot417 multi-engine machine starts a single-engine spin, its acceleration and speed can come from the wrong engine's config. Each engine's start spin should always use that engine's own regular spin settings and spin speed.

The single-engine start action builds on the reel engine for `engineIndex` and passes `_gameConfig.GameConfigs[engineIndex].RegularSpinConfig` to the builder. The `AddSingleReelStart` lambda is different. It reads `AccelerationDuration` from `GameConfigs[index]` and calls `GetSpinSpeed(index)`, where `index` is the parameter the builder hands the callback. That index is probably a reel index, not an engine index, so the engine can accelerate and spin using another engine's settings. If there are more reels than configs, the lookup can also run out of range. The builder itself already gets the right config, so only the lambda is inconsistent.

The fix is to capture `engineIndex` in the lambda for both the config lookup and `GetSpinSpeed`. Slot442 has the same pattern and needs the same correction. A test should build the action for a non-zero engine whose configs differ from the others and check that the start spin uses that engine's acceleration and speed for every reel.